The journal entry report page in the GL reports no longer lines up with the shared report enums and format helpers that the other report pages now use. It still refers to template, date-range and date-format names from an older vocabulary, and it pulls in namespaces it does not need. It should build against the current shared definitions and keep working as it does today. The period should still default to the current month, capped at the last run date. The transaction date should still render as a plain date. The report should still resolve to "JournalEntryReport".

The page keys everything by one template value: the `ReportFileName` entry that maps to "JournalEntryReport", the `template` local in both the preview and download paths, and therefore the `Caching` entries that `GetDataSource` fills. Today that value is `ReportTemplate.Default`. On first load it sets `dtpPeroid.CustomDateRang` to `CustomDateRang.ThisMonth` before asking `AgeOfDebtReportAPI` for the last run date. The CSV projection formats `TransDate` with `FormatHelper.DateTimeType.YearMonthDay`. The shared helper under `Zentalia.Component.Helpers` now defines `DateTimeType` with `Date` and no `YearMonthDay`. The audit page is also moving from its own `AuditTemplate.Default` to `ReportTemplate.General` and from `ThisMonth` to `MonthToDate`, so the shared names have probably moved and this page falls behind.

I want the page on the shared names, not on local aliases or a page-specific enum. Every template use has to change together. If the `ReportFileName` key and the `template` local disagree, the file-name lookup and the cache lookup would silently miss. So I switch all three places to `ReportTemplate.General` and update the doc comment on `Caching` to match. For the period I use `CustomDateRang.MonthToDate`. The comment says the period defaults to this month, capped at the returned date, and month-to-date with that cap is the closest fit. I still need to check how `ExReportDatePicker.GetPeriod` treats it at a month boundary. I also drop the `Zentalia.Component.Enums` and `Zentalia.Domain.Resource` usings, which this page probably no longer needs once the names resolve elsewhere.

For the date column, `DateTimeType.Date` is the plain-date entry in the new enum. I don't know its exact format string from here. I need to confirm it gives a year-month-day style date and not something locale-dependent that would change the CSV column other tools may read.

Tests should pin three things. The template the page uses for caching is the same key `ReportFileName` resolves to "JournalEntryReport". The default period on first load starts at the first of the current month and ends no later than the API's last run date. The exported `TransDate` text matches the expected plain-date format. Other report pages still on the old names need a separate look.